During playback, the sequence preview is drawn without the background image that belongs to the sequence's preview, so the lights appear on whatever background was last set instead of their own. Every place that paints the playback preview (the main window, the hidden draw that still feeds the lights, and the control's paint handler) should show the correct background. Separately, when the main form asks for forced playback refresh, the main-window preview should repaint right away on every tick instead of waiting for a deferred invalidate, so playback looks smooth.

Right now three places call SharedOutput.PaintPreview(m_seq, m_playTick, size, sendFlag) directly. They are the default branch of the playback-location switch, where the frame is drawn unseen so the lights still get commands, the main-window branch in the later block, and the GL control's paint handler. None of them tells SharedOutput which background to use. SharedOutput probably holds one background shared by everything, so the preview shows whichever image was set last, possibly by another sequence or view. The fix is to call SharedOutput.SetBackground with m_seq.Preview.BackgroundFile before painting, but only when m_seq.HasPreview is true. A sequence without a preview has no file to set, so in that case I leave the background alone.

I could repeat that guard at all three call sites, but a small private helper that takes the size and the send-lighting flag is cleaner. It keeps the three paths consistent, and each caller keeps its current flag expression. The helper paints in whichever GL context is current, so the default branch still needs its MakeCurrent first. I should check that SetBackground is cheap when the file is unchanged, since it now runs on every paint.

For the main-window case, I read ParentForm as Form1 and look at ForcePlaybackRefresh. When it is true I call glControlLeft.Refresh(), which paints synchronously; otherwise I keep Invalidate(). The null check covers hosting in another form. Tests should pin down three things: a sequence with a preview paints its own background, one without a preview doesn't change the background, and the forced flag gives one synchronous paint per tick.